Report definitions carry a database password inside their hard-coded connection strings. That password should not live in report source. The CONECCIONAPRIXUS entry should keep its server, catalog and user settings but no longer contain a password, and every data source should still resolve against it.

Right now the report registers one StiSqlDatabase named CONECCIONAPRIXUS. Its connection string sets the catalog, Integrated Security=False, a Password, the User ID, the Data Source with port, and Persist Security Info=False. Every SQL source resolves against that entry by name, so I leave the name and every other key as they are and only drop the Password pair. I am not renaming or restructuring anything, because a rename would break every dependent source at once. Other reports carry a Password in their connection strings too, so each one gets the same edit.

Without a password, the design-time string alone will not authenticate under SQL login. The password probably has to be supplied by whatever code replaces or completes the connection string before rendering. I still need to check that the hosting code really does this for this report. A test should confirm three things: the registered string for CONECCIONAPRIXUS contains no Password key, the name is unchanged, and the remaining keys parse to the same values.